This file has some style noise that makes the Modbus and protocol code harder to read. One using directive is split across two lines. Several expressions carry casts that do nothing, and one hex literal uses an uppercase prefix. The code should read cleanly, follow the usual conventions, and keep exactly the same behaviour.

The `System.Text` using directive is split across two lines. C# accepts this, but it looks like a mistake, so I'm joining it into one line. The other spots are casts I think are redundant. In the channel mask loop, `idxAI` is cast to `Byte` before shifting `0x01u`. For the channel counts this loop handles, the shift count is the same without the narrowing. The read address is built as `(UInt16)(0X0320 + (UInt16)chIndex)`. Because the outer cast to `UInt16` truncates the sum, dropping the inner cast gives the same value in unchecked arithmetic. I'm also writing the prefix as lowercase `0x` so it matches the rest of the file.

When `dOVal` is assembled from `recvData`, the inner `(Int16)` on a byte only widens a non-negative value. That value is promoted to int for the shift anyway, so the outer cast alone gives the same result. I'm keeping that outer cast because `dOVal` is an `Int16`. Since none of this should change any output, a test should confirm that the AI channel mask, the `0x0320` register start address, and the decoded DO bits through `Protocol.toBinary` match for a few sample channels and responses. It should include high-bit bytes in multi-byte replies.